The Hepsiburada inventory fetcher inside Ana_form is a nested class named `aaq`, and its back-reference to the form is a field named `lzu`. These names say nothing about what they hold, so anyone reading the paging and retry code has to trace them back before they can follow it. The class and that field should get descriptive names that say they are the Hepsiburada inventory puller and the owning form. Behaviour must not change in any way: same requests, same retries, same log messages.

Right now `aaq` is a sealed partial nested class of Ana_form with two parts. One part holds the fetch context: the `lzu` form reference, the HttpClient, the store name, the merchant id, the log box and the cancellation token. The other part holds `SayfaCek(int off)`, which fetches one listing page with up to four attempts. It writes retry and connection-error lines through `lzu.EsitlemeLog`. For busy replies it waits a number of seconds clamped between 5 and 300, and after exceptions it waits in milliseconds. The names give no hint of any of this.

I'm renaming the class to `HbEnvanterCekici` to match the "HB ENVANTER" wording already used in its log tags, and renaming `lzu` to `form`. It is a pure rename. I could instead pull the class out to the top level or pass the logger in directly. That would touch more code for no gain, and the nested-partial layout already lets it reach the form's `EsitlemeLog`.

Because the class is partial, both halves must be renamed together, or the compiler would treat them as two separate types. The `SayfaCek` half needs both `EsitlemeLog` calls switched to `form`. The context half needs the field declaration, its comment and the `new aaq { lzu = this, ... }` construction site updated. I should search the project for any other use of `aaq` or `lzu`. The same readability pass also covers `xh` and the `fbv`/`fbw` helpers elsewhere. A build is the main check here. A test could show that a page fetch still logs the same retry messages through the form's log box, and that the cancellation behaviour is unchanged.